On Mono, the program hangs or misbehaves because every window runs on its own UI thread. Mono's X11 driver reads the X events of all threads over one connection. A text box or list that waits for its own expose event while scrolling can therefore hang for good once another thread's loop has taken that event. Menus, modal boxes and timers are also kept per process, not per thread. Windows opened through MTManagedWindow.CreateInThread have to work under Mono without these hangs. Behaviour on .NET, where each window keeps its own STA thread, must not change.

Today CreateInThread builds a lambda and starts it on a new STA thread. The lambda creates the window, hooks Closed to OnThreadExit and calls ShowDialog(owner), so each window has a private modal loop. OnThreadExit disposes the Paintbox statics and then ends that thread's message loop. On Mono this layout is the cause of the hang: many threads pump one X connection. The UI thread context class is getting a Mono-only shared UI thread that all windows run on, plus RunShared and OnShared, so this file has to follow the same pattern as the other window creators.

The plan is to turn the lambda into a ThreadStart and hand it to RunShared first. If a shared thread exists, RunShared posts the body there without waiting, and I return true just as the threaded path does. Otherwise I fall through to the existing STA thread exactly as before. Inside the body, ShowDialog cannot be used on the shared thread, because its loop is already running and a modal loop would block every other window. So I call Show(owner) when OnShared and keep ShowDialog otherwise. One side effect is that the window is no longer modal on Mono. I could wrap this in a new helper, as Run(Form) does, but that helper calls Application.Run and ignores the owner, so an inline branch fits better here.

OnThreadExit must return early when OnShared. Otherwise closing one window would dispose the Paintbox statics the other windows still use and would end the loop every window shares. The startup event reset before thread creation still runs on both paths; how synced waits behave with a posted start probably needs a look. A test should check three things on Mono with Share called: several windows open on one thread, closing one leaves the others painting and responsive, and Paintbox is not disposed. On .NET each window should still get its own thread.